The fan coil piping routine does not join its pipes the way it should. Each short pipe run from a fan coil's face to the connecting pipe should meet that pipe with a proper elbow. Today it uses a generic point-to-point join. Each chain of branch pipes should also start from a real open end of the pipe it continues, meaning the end nearer the first fan coil's extension point. Today it starts from a point worked out along that pipe. Without these fixes, branches can start partway along a pipe and joins can come out wrong, so the generated fan coil layout needs manual repair.

Right now the per-fan-coil loop builds pipe_each with CreatHYPipe from fanCoil.PointOnFace to fanCoil.PointOnPipe at connDiameter. It then calls ConnectPipesAtPoints(connectPipe, pipe_each, PointOnFace, PointOnFace) and regenerates the document. Further down, the distribution code splits fan coils between pipe_0 and pipe_1 using helper.GetProjectOnPipe on p_fanCoils[1].ExtendPoint. It takes a start point from GetExtendPointOnPipe(pipe, ExtendPoint) and passes it to CreateBranchPipes. The single-pipe fallback after CreateConnectingPipe does the same thing with pipe and p_fanCoils[0].ExtendPoint.

The start point is what bothers me. A point derived from the extend point can land somewhere along the pipe, not at an end. CreateBranchPipes then has to continue from a spot that has no free connector. What the chain really needs is the origin of whichever of the pipe's end connectors lies closer to that fan coil's extend point. That is an actual open end the next segment can attach to. For the fan coil drop, the pipe from the face meets connectPipe at a bend, so an elbow join fits that geometry better than a general point join.

I plan to call GetNearerConnectorOrigin(pipe, extendPoint) wherever GetExtendPointOnPipe is used now, and ConnectWithElbow for the fan coil drop. I still need to confirm these helpers exist on the partial class with the signatures I expect: a Pipe and an XYZ returning an XYZ, and two pipes with two points. I am swapping the calls rather than adding a split-the-pipe step at the derived point. Splitting would create extra elements and would change the pipe_0/pipe_1 references that CreateBranchPipes takes by ref. Picking an existing end keeps the geometry simple. I am leaving the branching on GetProjectOnPipe, the CollectFanCoilsFromIndex starting indices (1 and sameIndex + 1) and the returned p_xyz alone.

There are some edge cases to consider. The two connectors could be equally far from the extend point, and then the helper's tie rule decides the start. I should check that it is deterministic. The nearer connector might already be taken, for example by the elbow made in the earlier loop. In that case CreateBranchPipes probably reports through error, and I want that path to keep working rather than throw. The first else-branch deliberately pairs pipe_1 with p_fanCoils[0] and pipe_0 with p_fanCoils[sameIndex]. The nearer-end choice must follow that same pairing, and it does, because each call keeps the pipe it had before. For the elbow, both points are PointOnFace. If connectPipe and pipe_each were ever collinear, no elbow could form, so I need to see how ConnectWithElbow behaves in that case. The piping system also needs an elbow routing preference for this to work.

Outside this method, I should search for other callers of GetExtendPointOnPipe and ConnectPipesAtPoints to see whether either is still needed. The supporting members in the companion partial file also have to compile alongside this. Those are the sprinkler branch fitting's name-part constants, the duct size wrappers, SetScheduleTypeID, CopyPipeProperties and RotatePackageHeatExchanger.

A test should lay out several fan coils along one side of a pipe, and separately split them across both sides, so that both GetProjectOnPipe outcomes run. It should check that every start point handed to CreateBranchPipes matches the origin of an end connector on the chosen pipe, specifically the one closer to the relevant ExtendPoint. It should check that each fan coil drop ends up joined to the connecting pipe by an elbow fitting. The single-pipe fallback through CreateConnectingPipe needs coverage too.